The rewarded video does not work the way it does on a phone. The game marks a video as finished whenever the app resumes from a pause, rather than when AppLovin reports that the video has closed. Nothing receives AppLovin's answers either. As a result, the earn-more window is re-enabled and the next video is requested at the wrong moment, or never. Interstitials closed by the player also never count toward the ad cap. Video completion, reloading and interstitial counting should all follow AppLovin's own events.

Today AdsWrapper keeps a private videoShowing flag that is set in showVideoRewards. HandleReturnFromPause checks that flag on resume. If it is set, it clears the flag, calls AppLovinWrapper.HiddenInterstitial and posts "OnVideoFinished". So a video counts as done only when the app pauses and resumes. The current ads test fakes this with EngineHost.Pause and Resume. The real signal is AppLovin's event string, sent to the object named by NATIVE_CALLBACKS, and no component listens there. Because of that, a load success, a load failure, a hidden ad or a click are all lost.

I want a small MonoBehaviour that lives on that object and survives level loads. Its onAppLovinEventReceived maps each event. LOADEDREWARDED sets VideoRewardsAvailable. LOADREWARDEDFAILED calls LoadFailed. A HIDDEN event calls HiddenInterstitial, and when the event also contains REWARDED it additionally posts "OnVideoFinished". CLICKED calls InterstitialClicked. The order of checks matters because these are substring tests: REWARDED has to be tested only inside the HIDDEN branch, and LOADEDREWARDED must not be taken as a closed video. I would rather use this than keep the resume heuristic, because a pause can come from anything, and interstitials have no resume hook at all. Once this is in place, videoShowing and the resume branch go away, leaving HandleReturnFromPause to reset leavingAppState only. The test scene also has to load the new component.

The test should do three things. First, check that the window offers the video at start. Second, after videoClicked, check that the collider is disabled and that rewards are unavailable. Third, on the next step, check that AppLovin was sent exactly HIDDENREWARDED then LOADEDREWARDED, and that the button is re-enabled with a video available. It should also confirm that a MAIN_LOOP interstitial moves applovin_currentadcount from 0 to 1 only once the player closes it.